When an export of all calendars or all contacts finishes, the "Exported Successfully" message appears, but the marquee progress bar keeps showing and the block progress bar stays hidden. The finished state should show the completed block bar instead, so users can see the export is done.

In the Count == -2 branches for calendars and contacts, the code sets the completion text, sets pbMarquee.Visible to false, and then at once sets it back to true while hiding pbBlocks. The net effect is that the marquee stays visible and the block bar stays hidden, which contradicts the success message. This looks like a leftover from the in-progress visibility settings. The fix is to drop the line that re-shows the marquee and to set pbBlocks.Visible to true, so the final state is marquee hidden and blocks shown.

Other completion branches in this file probably use the same pattern and still need a look so every export type behaves the same way. The -1 and normal processing paths keep their current behavior. A test should drive Count to -2 for both calendars and contacts and check the text, that pbMarquee is hidden, and that pbBlocks is visible.